Daily reward grants for "bomb" and "shield" update the player's skill counts through bare array positions 0 and 1. Nothing at the call site says which slot is which skill, so a reordering or mix-up would silently credit the wrong item. The code should name the skill it credits.

In the reward loop, each day item is matched by id. A "bomb" adds its num to UIManager.skillNum[0], and a "shield" adds its num to UIManager.skillNum[1]. The only link between slot 0 and bombs, or slot 1 and shields, is convention. The same bare indices recur in gift handling, the game-over revive, the tutorial, pickups and UIManager's own grant logic. I will index through ItemManager.SkillID.Bomb and ItemManager.SkillID.Shield, cast to int, in all of those places so they read the same way. Behaviour is unchanged only if those enum members map to 0 and 1, and that is the thing to confirm.

I prefer the enum over local constants in this file because other call sites need the same meaning. A test should give a reward with a bomb item and a shield item. It should then assert that the count under SkillID.Bomb grows by the bomb num and the count under SkillID.Shield grows by the shield num. That test catches any mismatch between the enum values and the slot order.